The command-line driver can add a component and set its reference fields only to objects that already live in the scene. Components that instantiate things, such as a spawner or a list that clones a row template, expect that field to hold a prefab. Handing them a live scene object is not the same thing: the template stays active and visible, and it takes part in the scene. I want a command that turns a scene object into a prefab, which a later add can name in a field=value reference, so prefab-driven behaviours can be exercised the way the editor sets them up.

Right now `Add` resolves a reference field by calling `Lookup(value)`, taking its gameObject and calling `GetComponent(field.FieldType)`. The value always names something found through the panel-relative or root path. There is nowhere to put an object that has been taken out of the scene, so a component that expects a prefab gets a live instance. That instance is probably still active and still receives updates, which does not match how the editor wires such a field.

I'll add a `prefab <path>` command. It looks the object up and hands it to `PlayerLoop.MakePrefab`, which still needs to be written on the player-loop side. It should detach the object from the scene and keep it out of the loop, the way an asset would be. I'll keep the result in a dictionary on `Program`, keyed by the same path string the user typed. That way a later `add ... field=<path>` can use the exact text it used before. In `Add`, the prefab lookup comes first and the `Lookup` path is the fallback. I prefer this over changing `Lookup` itself, because `click`, `drag` and the rest should not find an object once it has become a prefab. Keying on the path string means the user must repeat the path exactly. Running `prefab` on the same path twice simply replaces the stored prefab. If the path is never registered and the object has left the scene, the fallback `Lookup` will fail as it does today. The help text needs the new command, and the doc comment on `Add` needs to mention prefab paths.

A test should check three things. After `prefab`, the object no longer shows up in `show` output and cannot be clicked. An `add` that names that path gets a component from the prefab, not from a scene object. A component that instantiates from the field produces clones that are visible in the scene.